This room view model file imports namespaces it no longer uses, and its references to `Helper` should resolve plainly to the global helper, as in the other files being touched. The imports should be tidied so the file keeps compiling cleanly while the rooms work lands.

The file still imports `AlbeDor.Model.LN` and `AlbeDor.Model.Services.CommandBuilder.Converters`. As far as I can tell, nothing here needs them anymore. I still need to check for extension methods or attributes that come in silently through those namespaces, because removing such an import would only show up as a build error. The bare `Helper` name is the other concern. With several namespaces imported, it probably can, or soon could, bind to a different type from the one meant, which is `AlbeDor.Global.Helper`.

I'm adding a `Helper` alias rather than fully qualifying each call site. This leaves the existing calls untouched and matches what `ProjectManager` and `HistoryCommandBuilder` now do. The alias sits at compilation-unit level, so a `Helper` type declared in an enclosing namespace could still take precedence. That needs a quick check. No behaviour should change. The test is simply that the project builds without ambiguity errors and that the rooms still use the global helper as before.